The world-map march model is still bound to an old top-level march state in the protocol. March state now lives on the queue message type. The march model and the views reading its state must compile against, and agree on, that state type.

This file aliases MarchState to Com.Albetro.Cod.Protocol.MarchState. It also imports Assets.CustomAssets.Scripts.Model.Utils and TextureRT. The march state it holds and exposes therefore comes from the old top-level protocol enum. The protocol now defines the state under QueueInfo.Types.MarchQueueMsg.Types.MarchState, so the alias has to point there. The view side, the army model that walks a march, must alias the same nested type. Otherwise comparisons between the model's state and the view's constants would cross two different enums.

I'm retargeting the alias rather than fully qualifying every use, so the body of this file can keep writing MarchState. The nested enum's member names differ, though: the view now compares against GoOut and MarchBattle. Any members this file references probably need renaming, and I should check the uses. The Model.Utils and TextureRT imports look unneeded here, so I'll drop them and confirm it still compiles. A test should check that the march model's state round-trips from the queue message value unchanged.